The content page's embedded frame loads whatever address arrives in the `nrdizhi` query string, not just this section's own pages. That address is also kept in a field shared by every request. As a result, concurrent visitors can affect each other. The frame should only ever show pages from the page's `xhtx/` content folder. Each request should keep its own address, and the redirects should stop cutting the request short.

Right now `Page_Load` reads `nrdizhi` into a static `dizhi` and puts it straight into `iframe1`'s src. Because the field is static, one request's value can be overwritten by another's, so I'm making it an instance field. Then I set src only when the value is non-null and starts with "xhtx/". When it is missing, the frame simply gets no src, and the null check avoids an exception. The sibling news page needs the same rule with its "xshd/" prefix. Other pages that embed query-string content probably need a look too.

The two `Response.Redirect` calls currently end the request by aborting the thread. That means the `myConnection.Close()` after the first one never runs. I'm passing `false` so execution continues and cleanup happens. The catch is that code after the second redirect, the `connectionString3` block, will now actually run. I need to check that it is harmless. I also need to confirm that the database addresses used in that redirect start with "xhtx/", or the target page will show an empty frame. Tests should cover null, a valid "xhtx/" value, and any other value. They should also check that two overlapping requests keep their own addresses and that connections get closed after a redirect.